In the code that marks a cash value as deposited, the local variable holding the earlier value movement is just called `mov`, which says nothing about what it holds. Give it a name that shows its role, matching the clearer naming used in related value-handling code, without changing behaviour.

In this branch the code sets `cajaValores.CD_VALOR_ESTADO` to "D". It then looks up the first `caja_movim_valores` row whose `ID_VALOR` matches the value. If that row exists, it takes `CD_BANCO_CUENTA` from it, casts it to int and stores it in `idCuenta`. The variable is named `mov`. In code this nested, that name makes it easy to confuse with the movement being built, `movimientosDetalleValor`. I'm renaming it to `movValorAnterior` so it reads as the value movement that already exists. This fits the renames in the sibling file, such as `movValorOriginal` and `datosMovBancario`. I'm keeping the lookup and null check exactly as they are.

This is a pure rename. The query, the null guard and the int cast don't change, so `idCuenta` gets the same value as before. The name is local and every use sits inside this block, so nothing else needs editing beyond a successful compile. Existing tests for the deposit path should pass unchanged. At most, a test should confirm that `idCuenta` still comes from the matching movement's `CD_BANCO_CUENTA`.